The receipt dialog's payment-method dropdown shows a fixed built-in list of payment types, with a few entries hidden, instead of the finance asset accounts actually configured. A customer's default account therefore may not map onto any entry. Also, whether the operator can choose the payment date is governed by a per-operator finance setting instead of the "复核付款日期" right under "业务操作". The dialog should list the real asset accounts by name, preselect the customer's account or fall back to cash, and honour the right for the date.

Today cb_付款方式 is filled from the enumPayType enum through SelfAdd. It hides values 5, 8 and 9 with HiddenList, moves to GetDefaultZiChanID(_oCustomer) with ChangeValue, and falls back to enumPayType.现金 when nothing is selected. GetDefaultZiChanID, however, is an asset-category ID (资产分类ID). The prepaid-balance check elsewhere also walks o_Finance_ZiChan entries by 资产分类ID. So the dropdown should be bound to the same data. I'll use the plain WinForms binding, with ValueMember "资产分类ID", DisplayMember "名称" and DataSource _osFinance_ZiChan.objs, and select the default through SelectedValue. The hide list disappears, because the configured accounts define what is offered.

For the fallback I can no longer point at an enum value, so I set Text to "现金". That only selects something if an account with that name exists. If _osFinance_ZiChan is null, the DataSource is null and the combo stays empty. Whether setting Text on an empty or dropdown-list style combo leaves it blank needs a look, because later code reads the selected account. A stale customer ID that isn't in the list probably leaves Text empty, and that is exactly when the cash fallback should apply.

For the date, I replace ON_财务(sNowOperatorID, "复核付款日期") with HaveRight on os_NowOperatorRights under "业务操作". The dialog date is used only with that right. Otherwise SysDate is used, as before. Related files are moving the grid to Chinese column names and a 销售票ID query, so this dialog should match them. Tests should cover four cases: a customer with a valid stored account, a missing or unknown account that falls back to 现金, a null account collection, and the receipt date with and without the right.